The lives-inbox gift test accepts gifts by calling the item's click handler directly, so it never proves that a player can actually press an "Accept" button in the popup. The test should accept each gift by tapping the visible "Accept" control, the way a real user would.

Right now the test finds the `UIServerRequestItem` entries in `LivesInboxPopup` and calls `OnButtonClick()` on each gift. That exercises the handler but skips everything between the player and it. If the Accept button were missing, inactive, mislabelled or not wired to the handler, the test would still pass. I want both accepts, the one that fills lives and the one that should raise `LivesFullPopup`, to go through the UI by tapping the control labelled "Accept" inside the item.

I'll use the test fixture's `Tap(component, label)` helper, wrapped in `Assert.True` so that a missing or untappable button fails right there rather than later inside a `RunUntil` timeout. I still need to check that `Tap` searches the item's children by label and returns false when it finds nothing. Everything after each tap stays the same and still pins the behaviour. The first gift deactivates, hearts reach `MaxHearts`, and `gifts_v2.accept` is sent. With lives full, the second gift opens `LivesFullPopup` with "Your lives are full." and remains active.